Batch pickup has two problems. First, when an order row carries no society name or number in its jr_etc5 or insayuk text, it can pick up the values from an earlier row. Second, whatever pickupList works out for pulAuto never reaches the caller. Each row should show only its own society data, and the caller should see the updated pulAuto value so later steps use it.

In pickupList, SocName and SocNum are only assigned inside the branches that split jr_etc5, or later insayuk, on vbTab and find more than one part. They are probably declared outside the row loop. So when a row's field is blank, or splits into a single part, the variables keep the previous row's values and those get written for the wrong patient. The fix is to clear both to "" at the start of each parse, just before each of the two splits. That way a row without the data gets empty strings instead of stale ones. Clearing them once at declaration would not help, because the loop reuses them.

The pulAuto parameter is declared ByVal, so any change the function makes to it is lost on return. It is probably meant to carry a running auto-pickup value back to the caller, so I am making it ByRef. I still need to check each call site: anything passing a literal or expression gets no write-back, and callers that relied on their value staying unchanged will now see it change. A test should cover two rows, the first with society data and the second without, and confirm the second stays blank. It should also check that the caller sees pulAuto updated after the call.